In the conditioned-actions rule code, the local variable that holds the rule constraint violation built for each invalid operand/comparator pair is named `constraint2`. The name says nothing about what it holds, which makes the loop harder to read. It should get a descriptive name, with no change in behaviour.

Inside the loop, each tuple gives a left operand and a comparator. For each one the code creates a `RuleConstraintViolation` from the setter and the rule. It fills `InvolvedObjects` with the setter caption, the operand's name, the operand's type and the comparator as a string, in the order the message template expects. Then it adds the violation to `ConstraintViolations`. The local is called `constraint2`, and the number suffix hints at some other "constraint" nearby. Nothing in the loop explains it, so a reader may look for a first one. Renaming it to `constraintViolation` matches its type and what it is used for.

This is a plain rename inside the loop. The variable never leaves the block, so nothing else needs to change. I keep the comment about argument order and the order of `InvolvedObjects` the same, because the message template depends on them. No new test is needed. Existing tests that check the produced violations and their involved objects should still pass unchanged.